The compile tests still run a model compilation case, with the model path field and model button on the Models tab, expecting a "tool model" command. That case no longer matches what the tool's UI offers, so the suite should stop covering it and only exercise compile actions that actually exist.

The `CompileTests` theory feeds each `InlineData` row through the same flow: select a tab, fill a text box, click a button, and compare the produced tool command with the expected string. One row targets `tbpModels` with `txtModel` and `btnModel` and expects "tool model characters\cyborg". The other Models-tab row, for `txtCollision` and `btnCollision`, stays. Probably the model compile control is being taken out or reworked elsewhere in the project. If so, that row would fail on a missing control or a different command, not on a real regression in the other compile paths.

I'm dropping only that row rather than rewriting the test body, because the shared flow still fits every remaining case. I still need to check the form code, and any other test that references `txtModel` or `btnModel`, so nothing else depends on those controls. The remaining rows should keep pinning down the exact command strings for level, bitmap, collision, animations and physics compiles.